The coroutine in the `coordinate` MonoBehaviour that loads the equip-inside coordinate table is hard to read. Its WWW request locals are named `GetNetVer` and `GetLocalVer`, which look like method calls rather than variables. The parsed arrays are called `_arr` and `_str`, which say nothing about what they hold. The file also has `using System.Collections;` twice. I'd like this cleaned up so the version-check and parsing logic can be followed at a glance. Behaviour must not change: same URLs, same cache paths, same write order, same parsing results.

The coroutine first requests the server's EquipInsideVer.txt. If a local cached copy exists, it reads that too. When the local read errors, it sets `loadNetData`. Otherwise it parses both version strings into ints, and an empty or unparsable string stays 0. After that it either downloads the data and rewrites the cache or reads the cached data. In both branches the text is split on ';' into records and each record on '#' into fields. Records with fewer than three fields are skipped, and each remaining one is stored in `CoordinateDate[key]`.

The logic is fine. The problem is naming. `GetNetVer` and `GetLocalVer` are PascalCase verb phrases, so at a glance `GetNetVer.bytes` reads like a property on a method's result. `_arr` and `_str` hide that one holds records and the other holds a record's fields. The duplicate `using System.Collections;` is harmless but it is noise, and it probably produces a compiler warning.

I'll rename the version requests to `netVerRequest` and `localVerRequest`, which makes clear they are WWW objects whose `.bytes` and `.error` get inspected. `_arr` becomes `records` and `_str` becomes `fields`, which also matches the existing comment about "key#x#y" records. I'm leaving `key`, `_x` and `_y` alone. They are already readable, and renaming them adds churn without much gain.

The parsing loop is duplicated across the download and cache branches, and the obvious temptation is to pull it into a helper. I'm not doing that here. The goal is a pure rename with zero behavioural risk. A helper would also change the structure around the yield points, and I'd rather review that separately. The renames just need to be applied identically in both copies so they stay parallel.

The edge cases are about not changing anything by accident. The loop still runs from the end of `records` down to index 0, so for a duplicate key the earlier record still wins. The `fields.Length < 3` guard still skips the trailing line break after the last ';'. The data file is still written before the version file, and the version bytes written are still the server response's bytes, now via `netVerRequest.bytes`. I need to catch every use of `GetNetVer`, including that final `WriteBytes` call, which sits well below the declaration. The compiler will flag any I miss, since the old names won't exist. All of these are locals, so nothing outside this coroutine can depend on them. Removing the duplicate using leaves one `System.Collections` import, which is all `IEnumerator` needs.

For verification, the file should compile cleanly. A test should pin down the observable behaviour. Given a payload such as several "key#x#y" records with a duplicate key and a trailing separator, `CoordinateDate` should end up with the same entries as before, with the earlier duplicate winning and malformed records ignored. It should also confirm that the cache files are written only when the server version is strictly greater than the local one. A missing or unreadable local version should still force the network path.